Two damage bugs in soldier combat. First, a soldier's bullet is meant to carry the shooter's power scaled by the hero's push factor, which is 1 without the push skill. Today the push value is added to the power instead of multiplying it, so ordinary units get the wrong damage. Second, splash damage compounds: each nearby unit takes a smaller share than the one before it, and the unit that was struck can be hit a second time by its own splash. Every other unit near the hit should take the same share, and the struck unit only the hit. A regression test should cover both.

In CUnitPlayer, when a soldier fires, the bullet is initialised with power * GetPowerValue() + push. The comment there says the push value is folded into the first damage so ordinary units behave normally and the hero behaves like the hero. That only works if push is a neutral multiplier of 1 when the skill is absent. Adding it gives every ordinary shot an extra flat amount instead. The fix is to multiply by push.

In CBullet's splash branch, the code finds every active object with the target tag. For each unit within 2f of the bullet, it multiplies damageData.damage by splashRate before sending SetDamage. With a rate of 0.5, the first nearby unit takes half, the next a quarter, and so on, which depends on array order. The struck unit is not excluded, so it can take splash on top of the direct hit. I want to scale the damage once, before the loop, and skip coll.gameObject inside it. I considered keeping a per-unit local copy of the scaled damage instead. But damageData is sent by value through SendMessage, and multiplying once is the smallest change that matches the intent. I should still check whether damageData is used after the splash loop, because after this change it holds the scaled value even when no unit is in range. Before, it stayed unscaled in that case.

For the test, I stack three plain CUnitMonster instances at one point and give them enough HP to survive. I use an archer's bullet prefab with crit chance 0 and pierce, so the bullet stays alive after the hit, and splash 0.5. I call OnTriggerEnter2D on the first monster directly. The expected last damages are 100, 50, 50: the struck unit gets only the hit, and each other unit gets the same share. The filter must exclude monster subclasses, because bosses may behave differently.

For the push half, I buy an archer by setting level 1, run Calc, and force its spawn timer. Then I step the game until a bullet appears whose shooter is a CUnitPlayer but not the hero. Its private damage field should equal the shooter's private power times GetPowerValue(), since push should be 1 without the skill. Both private fields need reflection, so a small helper is useful. The test should also assert that StandIn recorded no exceptions.